In the window's message handler, the copy-data payload is unpacked into a local named only `obj`. That generic name hides what the value holds and makes the code harder to follow. It should be named for its contents, and behaviour must not change at all.

When WndProc gets a copy-data message, it marshals m.LParam into an object with Marshal.PtrToStructure. If the result is null it falls back to a default modInstance.CopyDataStruct. It then reads lpData as a UTF-16 string and passes it on through modGlobalVariables.PWPO. The intermediate is called `obj`, which says nothing about it, while the next line already uses the clear name copyDataStruct. The same vague-local tidy-up is being done elsewhere, for example `text` becomes `logLine`, `str` becomes `position`, and an `obj` event handler becomes `tickHandler`. Here I rename the local to `copyData`.

This is a pure rename. The null check, the default-struct fallback, the cast and the Unicode read all stay exactly as they are, so there is no new edge case. I keep the existing comment about UTF-16. The local is used only in those two adjacent lines, so nothing else needs to change. A test would only confirm that the handler still builds and that a sent Unicode string reaches PWPO unchanged.